The number ciphers behind RadioButton3 to RadioButton6 do not give back anything beyond a very short text. Once a message is longer than the first chunk, characters with small codes such as line breaks are involved, or the machine uses a different decimal separator, decrypting returns something other than the original. Every number cipher should return the exact original text under both English and German number formats.

Right now the encrypt loop runs `For j = i To key.Length / 2`, so after the first chunk it reads almost nothing. `Hex(Asc(...))` drops the leading zero for codes under 16, so CR and LF shift the hex pairs. Decrypt hard-codes `Replace(".", ",")`, which only parses in comma cultures. It also joins the numbers with a space before taking hex pairs, and a hex number of odd length loses its alignment. I will make each chunk start at `i`, pad single hex digits and odd-length results, and parse with the current culture's separator. Doubles that cannot hold a six-character chunk in fifteen digits get written in round-trip ("R") form instead.

The test should pin the ciphertext of "H" for each button and require it to be the same under en-US and de-DE. I still need to check that the encrypt path writes that separator the same way in both cultures. Round trips should include punctuation, digits, an apostrophe, and a CRLF. The test sets the thread culture and restores it in a Finally block. Collection parallelization is already off, so the culture change stays local.